The rat AI script has dead code that clutters it and triggers compiler warnings: unused local copies of the current path point, and a call inside the AI coroutine that looks like recursion but does nothing. Please remove the noise without changing behaviour.

In Start, in the hit handler, and at the top of the AI coroutine, the code declares a local Path from Paths[Point] and never reads it. Besides the unused-variable warnings, each one indexes the array, so it could throw if Point were ever out of range even though nothing uses the value. Inside AI, the bare AI() call only creates an enumerator that is never started. It reads as if the coroutine restarts itself, but it has no effect.

I am deleting these rather than wiring them up. Passing AI() to StartCoroutine would add a second, concurrent loop next to whatever already schedules the next move, and the Path locals have no consumer. Because none of these statements has an observable effect, the rats' movement, idle wait and hit reaction should stay exactly as they are. I should check that the script compiles cleanly, and a play test should confirm rats still walk, pause and react to hits as before.